FendezoMail opened with type 1 arguments does nothing useful today. It leaves an empty panel and an open window. Callers need that mode to write the given text to a file and then exit on their own, with any error reported back the way the other modes do.

The constructor switches on `tipas`, and a comment there says an unknown type leaves the panel empty and the window open. Type 1 has no branch, so it falls into that case. I want a `case 1` that only acts when exactly four arguments arrive. In that branch I set a translated title through `Program.TranslateText` with key "WFILETITLE", add a `UCLogToFile` control, and call its `WriteToFile` with `psw`, `args[2]` and `args[3]`. A non-empty return goes into `prn` and clears `ok`. I follow the pattern the mail cases probably use, not a separate entry point.

A `SystemException` puts the message into `prn`, clears `ok` and returns early, so in that path the window does not close. I should check whether that matches the other cases. On success I call `Close()` and `Application.Exit()`. With any other argument count, type 1 still shows the empty window. Tests should cover a successful write, a failing path that puts text in `prn`, and a wrong argument count.